Clearing and acknowledging alarms from the LEM view does not work reliably. When the LMH service has no function view or component list loaded, opening the alarm handling path can crash. When an alarm is cleared, the code checks whether it is still active by comparing against the alarm's numeric ID, but the alarm strings it works with are full names (group, alarm name and assignment). So the clear is silently skipped. Custom alarms are also cast to a type that does not always match, so acknowledge and clear can throw. Alarms should clear and acknowledge correctly, and a missing component list should do no harm.

Right now the component lookup passes `_lmhServiceProvider?.LMHFunctionView?.Components` straight into `Array.Find`. The null-conditional chain can produce null, and `Array.Find` throws on a null array. I'll check for null first and set `lmhComponent` to null when there are no components. The code after that probably has to handle a null component already, since `Array.Find` can return null for no match anyway. That still needs a quick look.

The bigger bug is in the "is it still active?" checks before `ClearAlarmAsync`. Both places compare `x.ID.ToString()` against a string: `lemAlarm` in the first loop and `id` in the later branch. But `ClearAlarmAsync` is called with `lemAlarm`, which is a name-style key, not an ID. The match never succeeds, so nothing is cleared. I'll build the key from the active alarm the same way: `GroupFullName` + "." + `GetName()` + "#" + `AssignmentName`, using `as RemValueAlarm` for the group and assignment parts. In the later branch I'll compare against `lemAlarm` rather than `id`, so the check and the clear use the same value. A non-value alarm gets empty group and assignment parts from the null-conditional casts, so it won't match by accident. That is fine, because custom alarms go through the separate `AlarmDefinition.Name` path.

In that custom path, the cast to `RemActiveCustomAlarm` returns null for an alarm that is only a `RemCustomAlarm`, which causes a NullReferenceException. I'll cast to `RemCustomAlarm` instead, since it should also carry `AlarmDefinition`. It is worth confirming the type hierarchy so active custom alarms still match. Tests should cover three things: a clear succeeds for a value alarm whose composed key matches, a null component list doesn't throw, and acknowledge and clear work for a plain custom alarm.